The news article model exposes its permalink through a misspelled property, `ParmaLink`. That misspelling spreads into the RSS parser, the news view and the tests, and it makes the API confusing to read and search. The property should be spelled `PermaLink` everywhere it is used.

`NewsArticle` stores the permalink in a `_parmaLink` field behind a `ParmaLink` property. The feed parser fills it with the item's guid, or with the link when there is no guid. `Clone` copies it. `ShowNewsUrl` checks it for null before it opens `LinkUrl`. The parsing tests assert on it for both sample articles: the first has a guid (`urn:news:first`), and the second falls back to its link. The only problem is the spelling. Nothing about the behaviour is wrong.

I am renaming the property outright rather than adding `PermaLink` and keeping `ParmaLink` as an obsolete alias. Nothing here suggests an outside consumer that needs the old name, and an alias would leave the typo in place. The backing field gets renamed too, and every caller has to change in the same step or the build breaks. Other references probably still need a look, such as bindings or XAML that name the property by string, because the compiler will not catch those. The tests should keep pinning down both cases: the guid is used when present, and the link is used when it is absent.